When a project is saved, the solar-yield section writes the tilt (Naklon), the twelve monthly values from Januar to December, and the total (Skupaj) through a forced conversion to double instead of in each value's own numeric type. As a result the saved XML text may not match what the user entered. It can pick up stray trailing digits or lose precision, and reloading the project may not give back exactly the same numbers. Each of these fields should be written in the canonical XML form of its own type, so that saving and reloading preserves the values exactly.

The XML writer for this object builds one child element per field. For Naklon, each month from Januar through December, and Skupaj, it creates the element, then appends a text node made by XmlConvert.ToString((double)this.X). The explicit cast decides the overload: whatever type the property really has, the value is first widened or converted to double and then formatted with the double rules. The other regions in the method probably follow the same element-then-text-node pattern, but only these fourteen carry the cast.

That cast is the problem. If these properties are float, widening to double exposes the binary representation, and a value that displays as 0.1 is written with a long tail of noise digits. If they are decimal, the conversion to double rounds away digits that decimal holds exactly. In both cases the file no longer states the value the object holds. I don't know for certain which type the properties have now. Their declarations and the other files involved need a look. Either way the cast is the one thing standing between each property and its own correctly typed formatter.

The fix is to drop the cast and call XmlConvert.ToString(this.X) directly, so the compiler picks the overload that matches the declared type. I could instead keep converting to double and format with a fixed number of digits, but that just swaps one lossy path for another. It would also hard-code a precision that has nothing to do with the data. XmlConvert already has an overload for float, double and decimal, and each writes the culture-invariant, round-trippable form for its type, which is what an XML save format wants. The element names and their order stay exactly as they are, so the file structure is unchanged.

There are edge cases to think through. If a property is nullable, the cast used to force a value out of it, and the direct call may no longer compile, or it may need explicit handling of null. The compiler will flag this, and I have to decide what an empty value should look like in the file. Special floating values such as NaN or infinity are written as "NaN" and "INF" by XmlConvert for both float and double, so that behaviour is kept. Older files written with double formatting should still load, provided the reader parses them into the current type without overflow or excess precision.

The reading side matters as much as the writer. The matching load method probably parses these elements with XmlConvert.ToDouble and casts the result back. It has to be checked, and very likely changed, so that each field is read with the converter for its own type. Otherwise the save becomes exact but the load reintroduces the same rounding. Any other code that formats these fields for export or display through a double cast deserves the same check.

A test should set Naklon, all twelve months and Skupaj to values that are hard to represent exactly, such as 0.1 and a value with many significant digits. It should then save, confirm that each element's text equals XmlConvert.ToString applied to the property in its native type, reload, and assert that every field compares equal to the original. A second case should load a file written by the old double-formatting path and confirm that the values still come back within the expected tolerance.